When statistics results from this screen are exported to Excel, the sheet does not record which search produced them. It should show the date range, the chosen conditions and any diagnosis filter, plus the percentage setting in use, so exported reports explain themselves.

The search handler calls LoadSearchCondition to build searchCondition for the query, gets a count from acUcStatistic.GetStatisticMeasureTotalCount, and then passes count and percentText to SearchData. None of this is kept in a readable form for later, so an export has nothing to describe the query. I'll build a readable summary right after LoadSearchCondition: the date selector's Title with StartDateTime and EndDateTime, then the first cell of each row in dgCondition, and the diagnosis label with its text only when txtdiagnose is non-empty. I'll also copy percentText into a percent field just before SearchData. Both go into fields that the export code probably reads. Those fields still need to be declared, and the export routine still needs a look to make sure it writes them.

I'm not reusing searchCondition because it is the query condition, not text meant for a user. A test should search with and without a diagnosis and with several condition rows, then check the exported header text and the percent value.